When the radar view counts events per return-period colour, the tally is wrong whenever the chosen return-period legend is not the first one available. Each event should be counted under the colour band of the legend actually selected in the radar settings, so the chart shows correct counts.

Right now the counting line looks up the matching colour in the selected legend, ViewModel.RadarInstellingen.HerhalingstijdLegenda. That match is the last entry in Kleuren whose Grenswaarde is at or below the event's Herhalingstijd. But it then asks for that entry's position in a different list, the Kleuren of ViewModel.HerhalingstijdLegendas.FirstOrDefault(). If the user picked any legend other than the first, the entry probably is not in that list. IndexOf then returns -1 and indexing KleurenArray throws, or the count lands in the wrong slot if the lists share items.

The fix is to take the index from the same collection the entry was found in, the selected legend's Kleuren. There is one edge case to keep in mind. When an event lies below the lowest threshold, LastOrDefault yields null and IndexOf gives -1. The comment says such events are not counted, so I still need to check how that case is handled around this line. I also need to confirm that KleurenArray is sized from the selected legend. A test should select a non-first legend and check the counts per band, plus include an event below the lowest threshold.